The state machine form lays out wrongly on displays that are not at 96 DPI or that use another default font, such as under Mono: captions and controls drift or get clipped. The English "Advanced action" caption is also too long for its 88-pixel slot. The form should keep its designed layout, and every caption should fit its slot.

The designer code for RED_StateMachineForm sets AutoScaleDimensions to 6 by 13 with AutoScaleMode.Font. WinForms then scales the whole form by the ratio of the runtime font's size to a 6x13 character cell. Where the system font differs from the one the form was designed with, as under Mono, the 820 by 640 client area and every caption placed by AddCaption at fixed coordinates get stretched by that ratio. Switching to AutoScaleMode.Dpi with a 96 by 96 base ties scaling to the screen's actual DPI. At 96 DPI the coordinates stay exactly as written, and on high-DPI screens they still scale. That matches the other Mono fixes nearby and avoids hand-adjusting positions per platform.

The English caption "Advanced action" gets width 88 at x 565 and probably overflows, so I shorten it to "Adv. action". The Chinese text stays the same. I should check the form both at 96 DPI and at a scaled DPI, with both languages, to confirm nothing clips.